The "finished" state of operations in ubEnumArbgangZustand is now called FertigenBeendet, but the count of finished operations per order in this form still uses the old name. It should count the same finished state that the other Leitstand forms now use, so the figures agree.

The property behind _AnzahlArbeitsgaengeFertigenBeendet works out its value once and caches it; when HasValue is set it returns that cached value. To compute it, it takes every position in DataStoreManager.AufpoList whose Aufnr matches this order. For each one it counts the BdeVersandLogListe entries whose Zustand is the finished state, and then adds those counts up. The comparison still names ubEnumArbgangZustand.gasFertigenBeendet. That old name probably no longer exists, or at least no longer matches what the shipping planner and conflict forms compare against, which is now FertigenBeendet.

I'll point the comparison at FertigenBeendet and leave the rest of the expression and the caching alone. I could keep an alias on the enum instead, but that would leave two names for one state. The remaining references to old names such as Fe and Beendet still need a look across the project. A test should check a few things. An order whose logs are in mixed states counts only the finished ones. Positions of other orders are ignored. An order with no positions yields 0.